In the chat screen, the options menu offers Clear, Resolve and Mark as urgent, but these only change the app's local conversation state. The live conversation with the chat provider is never ended or flagged as urgent. The confirmation questions are also not reliably shown for every option. Agents therefore keep seeing "resolved" or cleared chats as open, and urgent requests get no priority. Each option should first ask the user to confirm. Cancelling should do nothing. Confirming should end the conversation (clearing history for Clear, keeping it for Resolve) or mark it urgent with the chat service.

Today `BaseWelraRaMessagingService.ClearHistory` resets `MessagingStore` and posts the history-cleared notification. `MarkResolved` sets the store's resolved flag to true, and `MarkUrgent` sets it back to false. None of the three talks to the messaging SDK, so the provider side of the conversation never changes. On the view side, the iOS messaging view controller only replaces the right bar items with the options button. The view model's confirm interactions for resolve and urgent probably aren't wired to an alert there. The shared `OnConfirmAlertInteractionRequested` in the base view writes a bool into `Answer`, while the view model callbacks take a `DialogOptionResult`. `ConfirmClearHistory_OnUserResponse` is also private, so the view can't hand it to a question.

The core service is platform-independent and already reaches the SDK through abstract hooks like `Reconnect` and `ShowConversationScreen`. I'll follow that pattern with two more abstract methods, `EndConversation(bool clearHistoryOnEnd)` and `SetUrgentPriority`, and call them at the top of `ClearHistory`, `MarkResolved` and `MarkUrgent`. I won't reach into `ConversationsService` from core, because core can't reference the iOS binding. The iOS override guards on `LPSDKIsInitialized`, the same way the other overrides there do. That way a menu action taken before the SDK is ready is a no-op rather than a crash, and local state is still updated.

For the questions, the view controller subscribes `ConfirmResolvedInteraction` and `ConfirmMarkUrgentInteraction` to the base handler. Clearing arrives as a `ConfirmClearChatHistory` message, so I'll build a `CancelConfirmAlertQuestion` carrying the clear-history title, message, Clear button text and the now-public callback. The base handler has to map the alert's bool onto `DialogOptionResult.Confirm` or `CANCEL` through `SetAnswer`, so the callbacks actually run. Only Confirm or ShouldProcess proceeds, so Cancel must leave the SDK untouched.

Every concrete messaging service now needs the two overrides, including the test double in the jobs tests, where empty bodies are enough. The new test should log in, open a chat, and for each option tap it, cancel, tap it again and confirm. It should assert that each alert title appears exactly twice. It should also assert that the SDK output, read from stderr, contains exactly three calls in order: end with clear history true, end with false, then mark urgent. That pins that cancelled taps never reach the SDK.